The lazy singleton accessor in AppFlyersManager names its local GameObject variable `facebookInstance`. That name looks like a leftover from a Facebook manager and misleads anyone reading it. The variable should get a name that matches this class, with behaviour left exactly as it is.

The accessor checks whether `instance` is null. If it is, it looks for a GameObject named "AppFlyersManager" with `GameObject.Find`. When none exists, it creates one under that name and adds an `AppFlyersManager` component. It then stores that object's component in `instance` and returns it. All of this is correct. The only problem is that the local holding the found or created object is called `facebookInstance`, which has nothing to do with this class. It probably came from copying a similar manager, and it makes a reader wonder whether a Facebook object is involved.

I'm only renaming the local to `appFlyersInstance` at its declaration and every use. The lookup name, the component type, the null checks and the assignment to `instance` all stay the same. The variable is local to the method, so nothing outside it can depend on the name and nothing else needs to change. No new test is needed; the existing behaviour should simply still hold. The first call should create or find exactly one "AppFlyersManager" object, and later calls should return the same cached `instance`.